The activation sheets treat the camera's persistent firmware state as a bare number. The "Found" heading and the body text for original firmware both test whether that state equals 0, and the title for the requested installation mode comes from a separate static helper rather than from the mode value itself. A reader has to remember what 0 means, and the meaning can drift from the rest of the code. The sheets should use named states and the mode's own title, with the same headings and text on screen.

Right now `Sheets` decides between "ORIGINAL FIRMWARE" and "FIRMWARE READ" in the Found heading by checking whether `_store.FoundState == 0`. The Found page body makes the same test on its local `state`: when it equals 0, it yields the original-firmware 2.1 paragraph and the note about the Magic Lumix loader. The subtitle under the page header calls `InstallationModeText.Title(_store.RequestedMode)`. None of this is wrong in behaviour. The trouble is that 0 carries no meaning of its own, and the title lookup sits apart from the mode it describes.

I want both zero checks to compare against `PersistentState.Original`, so the condition says what it means. I also want the subtitle to read `_store.RequestedMode.Title()`. The same naming cleanup is going on in the camera service, where the selector snapshots become `current`, `saved` and `savedPlus`, so this fits one pass. I am only changing how the comparisons are spelled, not the values they test. The chosen heading and body text must stay exactly as they are.

Some things still need a look. The comment on the Found page refers to a `state >= 1` check further down. If `PersistentState` turns out to be an enum rather than integer constants, that check and the type of `FoundState` probably need to change too, or the file won't compile. Any other caller of `InstallationModeText.Title` also has to move to the new form. A test should pin down that the original state still gives "ORIGINAL FIRMWARE" and the original-firmware body with no uninstall controls, and that a non-original state still gives "FIRMWARE READ". It should also check that the mode subtitle text is unchanged for each installation mode.